A HID-over-I2C touch device has no USB port, and the device table does not keep it apart from empty slots. When it sits beside USB devices, its slot assignment can go wrong: a USB device that arrives may not land in a free slot of its own. After every device has been removed and the I2C device comes back, it can be left without a UI index. The I2C device should always hold a slot of its own, unaffected by USB devices, and should get an index again whenever it reappears.

The device table `StaticVar.lsMain_USBDevInfo` starts as eight copies of a `USBHID_DATA` marked empty by `UI_Idx = -1` and `DevStatus.Unknown`. When devices are removed, the compaction loop fills the leftover slots with the same empty marker. Neither of these sets `Port_Info.Port_Chain`, so an empty slot keeps whatever default that field has, which is probably null. Slot matching during sync seems to rely on the port chain. An I2C device has no port, so its port chain is probably null or unset as well. That would let the I2C device compare equal to an empty slot, and it would explain both symptoms: the slot bookkeeping gets mixed up once a USB device arrives, and a returning I2C device is treated as if it already held a slot and never gets a UI index.

I could special-case I2C devices in the matching code, but that spreads knowledge of the bus type into the sync logic. The simpler fix is to make an empty slot unable to match a device that has no port. I give every empty slot `Port_Chain = string.Empty`, and the table comment says so. This has to happen in both places that create empty slots: the static initializer in `StaticVar` and the `NotExistedList` loop in the removal path. If I miss either one, the bug comes back after a removal. The test fixture that resets the table also needs the same empty-slot shape, or tests will run against a table the application never builds.

Edge cases include the I2C device being the only device, a USB device arriving while the I2C device is present, and the I2C device leaving while the USB device stays. The hardest case is everything leaving and the I2C device returning to a table built only from compacted empty slots.

The test should cover that whole sequence. The I2C device alone should get `UI_Idx` 0. A USB device that comes next should take slot 1, giving indices 0 and 1 in path order, and a re-enumeration with nothing changed should report `NoDevChange`. Dropping the I2C device should report `DevPlugOut` and leave only the USB path. After the table has been cleared completely, the returning I2C device should get `UI_Idx` 0 again.